Command-line parsing mishandles two things. When a value such as a path contains "out" or "src", it is read again as a key and its own following argument is consumed, so paths like "C:\output\res.xml" break the parse. Separately, a bare file name such as res.xml for the output or report file is rejected instead of being written to the current directory. Both cases should work.

ParseCmdArgs walks the args array and checks each argument with a series of separate ifs. Each if uses Contains on the key strings (_SRC, _DT, _ENDDT, _OUT, _REPT) and reads args[i + 1] as the value. The loop then moves on to i + 1 and treats the value as a candidate key. A path like "C:\out\data" matches _OUT by substring, so the next argument gets read as an output path, and the parse can end in mode 99. The fix I want is to advance i by one more whenever the current argument matched any key, so the value it consumed is never examined as a key. I am keeping the substring matching and the separate ifs as they are, because changing the matching would affect every existing caller. Skipping the value is the narrow fix.

For the output and report paths, the code calls Path.GetDirectoryName on the raw value. For a bare name this returns an empty string, Directory.Exists rejects it, and the value is dropped. If I resolve the value with Path.GetFullPath first, the directory becomes the current directory and passes the check. Invalid path characters still throw and still lead to mode 99. _outPath and _reportPath keep the value as the user gave it, so it stays relative.

I also need to update the doc comment, which currently describes paths containing "out" or "src" being misread. Tests should cover a path value containing "out" or "src" next to other keys, a bare res.xml and a bare report .txt name, and a key given as the last argument, where the extra increment simply ends the loop.